When the version check's FTP download breaks off partway, for example because the server resets the data connection, the local copy of the downloaded file stays locked. The next version check then cannot reuse that file and fails. A failed download should leave the file free, so that a later check works normally.

Right now the download opens the FtpWebResponse, its response stream and a FileStream on ftpfile, then copies 1024-byte chunks in a loop. After the loop it calls Close on all three. If Read throws mid-transfer because the connection was reset, none of those Close calls run. The FileStream keeps its write handle on ftpfile, and the response and its stream stay open too. The exception probably gets caught further up, since the form ends up disposed. But the handle lingers until finalization, so the next check's FileMode.Create on the same file fails.

I could move the Close calls into a finally block, but nested using statements express this more plainly and dispose in reverse order even when an exception is thrown. I'll keep the explicit Close calls inside the block, where they are harmless. The StreamReader that reads the file afterwards has the same shape, but it isn't on the failing path. The test should run a fake FTP server that sends part of the file and then resets the data connection. It should assert that this check disposes the form, and that a second check for the same file then shows the form.